The jukebox popup wires its delegate callbacks through throwaway local variables. One holds the result popup's dismiss action, another the premium spin callback. This adds noise and hides intent. The wiring should read directly, behave exactly as before, and match the cleanup going on elsewhere in the project.

In the setup code, JukeBox declares a local MethodVoid, simpleDismissAction, bound to SetJukeBoxAsActivePopup. It then assigns that local to spinResultPopupParam.simpleDismissAction. In the premium branch (MainIndex == 2) it does the same with a MethodBool local for PremiumSpinCallback before calling triggerPremiumSpin. Neither local is used again. C# method group conversion already creates the delegate when the method name is assigned to a delegate-typed field or passed to a delegate-typed parameter, so I can use the method names directly. The other files get the same cleanup: Mail inlines the new MethodVoid into the Add call, and MusicPlayerPopUp drops Delegate.Combine and Delegate.Remove in favour of += and -=.

The behaviour must stay the same. The dismiss action still hands active-popup status back to the jukebox, and the premium branch still returns without reaching CallSpin. The existing comments on the dismiss action and the premium branch's early return stay where they are. This is a compile-and-behaviour-neutral change, so a test only needs to confirm that dismissing the spin result still calls SetJukeBoxAsActivePopup and that a premium spin still goes through PremiumSpinCallback.